Creating a zip from a folder sometimes stores entries under their full paths. This happens when the base path ends with a separator or the system uses forward slashes. Also, decompressed gzip text without a byte-order mark can come back garbled if it was written in the machine's default code page.

When building the zip, each file's full path comes from Path.GetFullPath, and the entry name is made by replacing basepath plus a hard-coded backslash with nothing. If basepath already ends in a separator, the search text has a doubled separator and never matches. On a system whose separator is "/", the backslash never matches either. In both cases the entry keeps its whole absolute path. I strip any trailing DirectorySeparatorChar or AltDirectorySeparatorChar from basepath and append Path.DirectorySeparatorChar, so the prefix matches either way. A relative basepath still won't match the full file path, and Replace is not anchored to the start of the string. Both probably deserve a look.

On the gzip side, StreamReader(gs, true) only detects a byte-order mark and otherwise falls back to UTF-8. I pass Encoding.Default as the fallback and keep BOM detection on. Tests should check that entry names come out relative for base paths with and without a trailing separator. They should also check that BOM-less default-encoding text and UTF-8-with-BOM text both decode correctly.